Hydrograph fattening in the rainfall-runoff model gives wrong or unrepeatable results. A curve number of zero divides by zero. When rainfall is below the initial abstraction, the model still produces a positive runoff depth, so it fattens flow that should not exist. Running the same model twice gives different fattened hydrographs, and an overshoot leaves the volume above target. A zero depth is flagged as an error even when fattening is off. The revised year version is only recognised when the stored text matches exactly. Results should be deterministic, physically sensible, and free of spurious errors.

The curve-number step computes retention as 1000/CN − 10 and runoff as (P − 0.2S)² / (P + 0.8S), then writes the result into the depth field. Nothing guards it. A CN of zero divides by zero. Because the excess is squared, rainfall below 0.2S still gives a positive depth. I will return a depth of zero when the curve number is not positive, written as !(curveNumber > 0f) so that NaN is caught too. When the excess is not positive, the depth becomes zero and fatteningIndex is cleared, so no fattening is attempted. On the non-positive-CN path I return early, which means the field write-back is skipped there; I want to confirm callers are fine with that. The depth validation currently logs "Invalid hydrograph fattening runoff depth" for any depth at or below zero. I will make it log only when fatteningIndex is above zero, because a zero depth is expected when fattening is off.

The fattening loop is the main source of bad results. The scale starts from new Random().NextDouble(), so the output changes from run to run. The loop condition is !(deficit < 0.001), so any overshoot produces a negative deficit and ends the loop on the wrong side of the target. I could clamp the random start or add a separate overshoot branch. It is simpler to start the scale at zero and loop until Math.Abs(deficit) < 0.001, still capped at 500 passes. The update adds a tenth of the deficit each pass, so a negative deficit now pulls the scale back. I am keeping that step size; changing it would alter convergence behaviour more than this fix needs.

isRevised uses a plain == against RunoffOptions.YearVersions[1]. Shape text with different case or stray spaces therefore falls silently back to the legacy tables. I will resolve the version through IndexOfOption and treat index 1 as revised. That is probably a tolerant lookup, and its exact matching rules still need a look. The property builder makes the same decision for method 7 zones, so it has to change as well. I will switch it to AppHelpers.EqualsIgnoreCaseTrimmed so the two places agree on what counts as revised.

Tests should check these cases:
- CN 80 with P 3 still gives S 2.5 and Q 1.25.
- CN 0 yields depth zero with no exception.
- Rainfall at exactly 0.2S yields zero depth and clears fatteningIndex.
- A zero depth with fattening off logs no error.
- Two fattening runs on the same input produce identical output.
- A case where the first pass overshoots ends within 0.001 of the target, or at the 500-pass cap.
- Year-version text that differs only in case or whitespace is treated consistently by the model and the property builder.